When paying a parking fee, merchant coupon deduction is recalculated for every payment type. It should only be recomputed when the payment type is 2. For other types, the coupon amount already on the result should be kept. The payable amount must not come out wrong for those payments.

Right now, inside this block, `GetMerchantCouponMon_New` runs every time. It passes `couponMon`, seeded from `m_result.payMon`, by ref and overwrites `m_result.couponMon` with the returned value. `payMon` is lowered only when the adjusted `couponMon` is below the current `payMon`. For payment types other than 2, that recalculation throws away a coupon figure that `m_result` already carries. This probably causes double or incorrect deduction.

I'm gating the call on `m_result.PaytmType == 2`. Otherwise `coupon` falls back to the existing `m_result.couponMon`. In that non-2 path `couponMon` is never touched by the call, so it still equals `payMon`. I also force the assignment to `payMon` when the type isn't 2. That assignment is effectively a no-op, but it keeps the branch explicit.

A test should cover three cases:
- Type 2 still applies the merchant coupon and reduces `payMon`.
- Other types keep both `couponMon` and `payMon` unchanged.
- `isMonthly` is left at true when the call is skipped.